The fish controllers can pay out twice. If AllDie runs from somewhere other than Update, the Update check still fires later and repeats the payout and the special effect. The end-of-round payout should happen exactly once per round, however the round ends.

Today Update uses a private finishSent flag to guard the end-of-round call. The flag is only set inside Update. The public allDie field, which probably marks that the round has ended, is tracked separately. The existing comment admits that AllDie may be called elsewhere. When that happens, finishSent stays false. Once the condition holds (13 seconds, an empty fishTypeList and no fish moving), Update calls AllDie again and repeats the specialEffectType handling. Two flags describe one state and can drift apart.

I'll drop finishSent and guard on allDie instead, so there is one source of truth. This relies on AllDie setting allDie to true, which I still need to confirm in AllDie itself. I could instead set finishSent inside AllDie, but that keeps a redundant flag around. The Fish4 controller has the same pattern and gets the same fix. A test should call AllDie directly, then meet the payout condition and check that Update does not pay out again. It should also check that the normal Update path fires exactly once.